The Outlook 2010 contact sync is out of step with the rest of the control. The public link-clearing entry point is now ClearSYSPROContactLinks, but the 2010 implementation gives it no working method to call, so stale links to the business system cannot be removed. The "CMS overwrites Outlook" sync option is referred to by an outdated name. Also, a contact's website from the CMS lands in Outlook's general Web Page field rather than the business home page. The ERP client calls these public methods by name, so the names and behaviour need to line up.

Today the 2010 class decides what to do with already-linked contacts by comparing the incoming SyncLinked value with OverWriteExisting. In AddNewContacts, that value sends a linked contact to FindAndUpdateOutlookContact. In UpdateContactsInternal, it sends the item to UpdateContactPrimitive. The doc comments describe the same rule. The SyncLinked member these comparisons should use is CMSToOverwriteOutlook, which states the direction of the overwrite explicitly. I will rename the comparisons and the comment text together. The branches otherwise stay as they are: unlinked contacts are still always added in AddNewContacts, AddNew still adds a second item, and any other value still skips the contact.

The bigger gap is clearing links. The public ClearSYSPROContactLinks handles folders itself. For a null folder it clears the main folder and then each subfolder returned by GetContactsFolders(false). For each folder it calls ClearSYSPROContactLinksInternal, so this class has to provide that method under that name. The ERP client finds public methods by name through reflection, so it would not notice a mismatch until run time.

For the internal method I am copying the shape of UpdateContactsInternal. It creates an Outlook.Application, uses the default contacts folder when the name is empty and otherwise the named child of that folder, and releases the application in the finally block. The clearing step loops over folder.Items, skips anything that is not a ContactItem (distribution lists, for example), blanks User3 and User4, saves, and releases each item. User4 is where the mapping writes SYSPROCompanyDescription, and User3 probably holds the link id, so blanking both fully breaks the link.

I thought about only touching items that currently have something in User3, which would avoid saving contacts that have nothing to clear. The method's contract is simpler, though: clear every contact item in the folder. Unlinked items gain nothing from the filter except skipping a Save. I will keep the unconditional version and leave filtering as a possible later optimisation.

There are some edge cases. A folder name that does not exist under the default contacts folder will throw when Folders[OutlookFolder] is indexed, and that will surface the same way it does in the other methods. Saving an item does not add it to or remove it from the collection, so the enumeration stays stable.

The website mapping is a small correction. The CMS Website value is a company site, so it belongs in BusinessHomePage, not WebPage. I still need to check whether the Outlook-to-CMS direction reads WebPage. If it does, a round trip would lose the value, and that read should be moved to BusinessHomePage as well.

Tests should pin down several behaviours:
- Under CMSToOverwriteOutlook, linked contacts are updated, and under any other value they are not, in both AddNewContacts and UpdateContactsInternal.
- After ClearSYSPROContactLinks, every ContactItem has empty User3 and User4, both for a named folder and, through the wrapper, for the main folder plus its subfolders.
- Non-contact items are not touched by the clearing.
- A contact pushed from the CMS shows its website in Business Home Page.
- Invoking ClearSYSPROContactLinks by name through reflection, the way the ERP client does, resolves to a real method.